The hotspot and FAQ tests miss some behaviours. Nothing checks that the hotspot manager returns no search results before any data is loaded. Nothing checks that it finds a hotspot by coordinates after an update. The FAQ answer lookup is checked only after the search calls have run. These gaps should be pinned down so that regressions in load state or lookup order get caught.

HotspotsAreFoundBySearchAndNearby calls Update() and only then searches for "ORCHARD". So it never shows what GetHotspotGroupsBySearch returns before data is loaded. I want to assert that it is empty at that point. That proves the later results come from Update() and not from state left over from another test, which matters if the manager keeps static data. The empty check may depend on test isolation or on how the manager is reset, and that still needs a look. After Update(), I also want to cover GetAdHocGroups by coordinates (1.3007, 103.8396). It should return exactly one group, located at "Orchard Library", so the coordinate lookup is tested beside the text search.

In FaqCategoriesSearchAndAnswers, GetAnswer for "Getting Started"/"How do I register?" is checked only after GetCategoryGroups and GetCategoriesBySearch have run. Any state those calls set could hide a bug. I'll move that assertion to just after Update(), so the answer lookup is checked on fresh data. The mismatched-category case, which expects an empty string, stays at the end. Related small gaps in the other test files get similar extra assertions.